The keypad setup method in this activity is named FillContentNavigationButtons, but it fills the dial keypad buttons with their digit and letter labels. It has nothing to do with navigation. The misleading name makes the keypad code harder to read and maintain, so the method should be renamed to describe what it does.

The method is called right after the keypad LinearLayouts such as _keypadButton0 and _keypadButtonPound are looked up, and just before HandleKeyPadButtonsClicks. Its body calls FillDialImageButton for key one and FillDialTextButton for the other keys, using main and secondary string resources. So its job is populating the dial pad. The word "Navigation" suggests nav bar or menu buttons, which misleads anyone reading the setup flow.

I'm renaming it to FillContentDialButtons, which matches the existing FillDial* helpers. The method is private, so only its call site in this activity needs updating. It's still worth a quick search for any other reference in the project. The behavior doesn't change, so there's nothing new to test beyond a build and a check that the keypad labels still render as before.